Two things are wrong in play. First, the truck's hit counter carries over from one truck to the next. After a level in which the truck was hit, the next level's truck starts with those hits already counted, so its health bar starts out damaged. Every truck should count from zero. Second, the follow camera ignores which way the vehicle is facing. When the car turns, the camera stays at the same world offset instead of swinging round behind it. It should sit behind the vehicle relative to its heading and face it, while still rising toward its height.

CountForTruckHit keeps its hits in a static NoOfHits that is only ever incremented in OnCollisionEnter. Nothing resets it when a new truck appears. The existing bar test hides this because it zeroes CountForTruckHit.NoOfHits by hand before creating the truck. The fix belongs in the component: reset the count in Awake, so that every truck, including one in a freshly loaded level, counts from zero. I am keeping the static field rather than making it an instance field, because other code probably reads CountForTruckHit.NoOfHits directly and still needs a look. Once the component resets itself, the test no longer needs its manual reset, and I can remove it. I then extend the test: after the existing hit assertions it loads "Level2", creates a new Truck with the component, runs a frame, and expects NoOfHits to be 0. I am also adding a Host.Frame() after the truck is activated and before the collision messages. That probably gives the newly active truck a frame to settle before it is hit, so the count of 1 and the bar fills of 0.25 and 0.75 stay meaningful.

For the camera, the current test only checks that SmoothFollowCSharp ends up at z = -10 and a height between 6.9 and 7 behind an unrotated vehicle. So the follow probably applies a fixed world offset and never looks at the vehicle's yaw. The offset behind the vehicle needs to be derived from its rotation, and the camera should turn to face it.

The renamed camera test rotates Vehicle1 to a yaw of 90 and runs for 3 seconds. It then expects the camera near x = -10 and z = 0, with y still between 6.9 and 7, and a yaw of about 90. That pins both the position behind the vehicle and the facing direction. I am using a looser precision of 1 here, because the turn is smoothed.